In the flight fare loader, the local flag that decides whether a fare goes into the outbound destination list is named isItineraryBack. Yet it starts true and adds fares to FareDestinationTo while it stays true, so the name says the opposite of its meaning. It should be renamed to match what it does, so that later edits don't get the direction logic backwards.

Inside the locked parsing block, the flag starts out true. It flips to false when departureAirport contains returnAirport, which is the same point at which isFareOutbound becomes false. While the flag is still true, each fare is added to itineraryResult.FareDestinationTo. So true means "still on the outbound leg", and the name isItineraryBack reads as the opposite. Calling it isItineraryOutbound matches its sibling isFareOutbound and how it is actually used. I rename it rather than invert its value and its checks. Inverting would touch more lines and risk a behavioural slip.

This is a rename only. The initial value, the condition that clears it and the branch that reads it all stay the same, so behaviour should not change. The variable is local to this method, so no other file needs updating. I still have to check that no other reference in the method uses the old name, or the code won't compile. An existing round-trip parsing test should pass unchanged. It should pin down that fares before the return airport land in FareDestinationTo and later ones do not.